Converting an HSL colour back to RGB gives wrong colours. Each channel comes out as its shifted hue fraction times 255, and the lightness and saturation are ignored outside whatever the gray case handles. A mid-dark green such as H=120, S=255, L=64 should come back as RGB 0,128,0, and it does not. The reverse conversion has its own flaw: a colour whose lightness is exactly one half, such as pure red 255,0,0, does not get its saturation computed and does not report S=255. Both directions should give the standard HSL results so that colours survive the round trip.

In the colour branch of the HSL-to-RGB conversion, the code already builds temp2 from L and S. It turns the hue into a fraction of a turn, offsets it by plus or minus one third per channel, and wraps it into 0..1. Then it stops short: it stores that wrapped fraction directly in _R, _G and _B, and these are later scaled by 255. The hue position is treated as the channel value. The usual second bound, temp1 = 2L − temp2, is never computed, and the fraction is never mapped onto the piecewise ramp between temp1 and temp2.

I'll compute temp1 next to temp2 and pass each wrapped fraction through one small static helper, so the three channels share the same logic and don't get three copies of the ramp. The helper rises linearly from temp1 to temp2 below one sixth, holds temp2 below one half, falls back toward temp1 below two thirds, and returns temp1 otherwise. The wrapping uses strict comparisons, so a fraction of exactly 0 or 1 can reach the helper, and both land on temp1, which is consistent. The final (int) cast truncates, so the test's expected values need to match that truncation.

On the RGB-to-HSL side, saturation is set under l < 0.5 and under l > 0.5. At exactly 0.5 neither branch runs, so sl probably keeps its initial value. Pure red gives l = 0.5, which is why it loses saturation. Changing the second branch to l >= 0.5 gives it (fmax − fmin)/(2 − 2l), which is 1 for red. A test should pin down that H=120, S=255, L=64 becomes 0,128,0, and that RGB 255,0,0 becomes H 0, S 255, L 127.